Saving the player profile should work even when no run is loaded. Today, asking only for the profile to be saved while no run file is open does not write the profile reliably. The profile, for example a gem count, should persist regardless of run state.

This is a test-only addition. As I understand it, SaveManager.Release drops the currently loaded run, and CreateNew(slot) sets up a fresh profile in Current. The save path probably assumes a run file is present alongside the profile. If nothing is loaded, that assumption could skip or break the profile write. I want a regression test that pins down this profile-only case. I'm not changing the save logic here; whether it already handles this case correctly is something I still need to confirm in SaveManager.

The test releases the run, creates a new profile, sets "Sapphire" to 3, calls Save, and ticks with TickUntilSaved(1). It then checks four things. The ended counter should be exactly 1. A fresh SaveData(true, ".sav") should Load(slot) successfully and read 3 back. The errors collection should stay empty. Reading from a separate SaveData instance proves the data actually reached disk rather than only living in memory.